Every test class repeats the same setup by hand. Each one loads a scene, steps the host once, captures console output, and looks up components by object name. The copies have started to drift between files. Tests should share one way to start a scene, fetch a component and read output, so they stay short and consistent.

Right now this test calls Host.LoadScene(Scenes.MenuSceneName) and then Host.Step(), and it reads the countdown with GameObject.Find("CountDown").GetComponent<UnityEngine.UI.Text>(). Other test classes have their own copies of this. AdTests has a StartMenu helper and redirects Console itself, MenuTests has Menu, Run and Get, and LibraryTests swaps Console.Out inside Log. I'm moving Start(scene), Get<T>(name), Run and an Output capture into the shared GameTest base. Then this file, and the others, use those members instead of redefining them. Keeping MenuTests' internal static helpers and calling them from other classes would tie unrelated tests to MenuTests, so the base class is the better home.

Start has to do exactly what the old pair did, a load followed by a single step. Otherwise the timing of "click Play" and the later waits would shift. If Output is set up per test instance, it must not pick up output left over from earlier runs. The existing assertions, like "Race" as the scene name and "2" on the countdown, should pass unchanged.